The list conversion in the Word report export no longer fits the rest of the export. It still calls numbering and paragraph-formatting helpers that the Open XML SDK helper layer now handles differently, so the export code around it does not build against that layer. It also has a visible bug: text marked bold (FontWeight Bold or a tag starting with "_BLD") comes out explicitly not bold in the Word file. Lists should keep their numbering, bullets, indent levels, spacing and italic formatting, and bold text should stay bold.

Today the list conversion creates its numbering through static calls on Word: AddNumberingDecimal for decimal lists and AddNumbering for the single shared bullet numbering. Everything else goes through extension methods on the elements: IsParagraph, SpacingBetweenLines, ParagraphStyleId, Bold and Italic. The neighbouring parts of WordExport move onto WordHelper for the same kind of work in this build, and they use int for numbering ids and levels. Left as it is, this file would be the odd one out, so I move it onto the same helper layer rather than keep the old entry points around.

For numbering I call wordApp.AddNumberingList in all three places where AddNumberingDecimal is used today, and wordApp.AddNumberingBullet in the one place where the bullet numbering is made. The decision logic does not change. The first decimal list starts at its StartIndex. A new top-level list restarts only when StartIndex is 1. The nested or repeated case still passes the current numbering's NumberID, as its comment describes. Only the conversion changes, from ToUInt32 to ToInt32, because the new method takes an int. bulletNumbering is still created once and shared.

When I apply the paragraph style, I switch to WordHelper.ApplyParagraphStyle with bodyStyleId, the numbering id and depth. The current code passes headingNumbering.NumberID and bulletNumbering.NumberID, which are the wrapper objects, into Convert.ToUInt32 instead of their values. Reading .Value and converting to int is clearer and matches what the helper expects. If NumberID.Value were ever null, Convert.ToInt32 would give 0, and 0 means no numbering. That case should not occur, because each numbering here comes straight from the add call. The last-paragraph spacing moves to WordHelper.ApplyParagraphSpaceBeetweenLines with the same "0" and "240" strings, still only for a final Paragraph that fails the check.

The predicate needs care. IsParagraph becomes WordHelper.IsParagraphEmpty in both places: the one that adds an element without the list style and the negated one before the spacing change. The comments are written in terms of "passing IsParagraph". So I still need to confirm that IsParagraphEmpty answers the same question, and that elements the old check let through unstyled are still the ones let through. If it does not, list items could lose their numbering, or the spacing could land on the wrong paragraph.

The bold fix is deliberate. The current branch runs exactly when the container is bold or the tag starts with "_BLD", and then calls run.Bold(false). That is the bug users see. With ApplyParagraphPropertiesBold(run, true), the run matches the condition that guards it. Italic keeps passing true through ApplyParagraphPropertiesItalic. Other files in this build move onto the same helpers at the same time, and WordExport now holds the report save options and page context itself. I leave those alone here.

A test should export a document containing a decimal list that starts at 1, a second top-level list that starts at a higher number, a nested list and a bulleted list. It should check that each list paragraph has the expected numbering id and level, and that all bulleted lists share one bullet numbering. It should check that bold runs inside lists carry bold formatting and italic runs carry italic. It should also check that the last list paragraph gets spacing 0 before and 240 for the line, and that elements passing the emptiness check are added without the list style.